The id-generation modes passed to VtDorlezaId are being reduced to a small set of clearly named members, and the old overlapping names (Tavsiye, SadeceId, SEQNEXT, KentIdentity, KentMax) are going away. The fine-detail insert for GENTHKKESPARACEZALARIDETAY still uses an old mode. It needs to use the new naming so the project keeps building and the insert still returns a usable id.

When a fine line has no row yet, the code inserts it into GENTHKKESPARACEZALARIDETAY through VtIslem.VtDorlezaId. It passes ID as the id column, KentIdIslemTuru.Tavsiye as the mode, and null for the key-column list. It seeds only the parent, tax item, audit and log columns, then takes the generated id from lastInsert as the line's Id so the following update can find the row. The other call sites now map modes that generate only an id onto IdArttirKeyYok. Modes that also derive a key from the current maximum, such as the RHISYERI insert scoped by RHTURID, YILI and KODU, map onto IdArttirKeyArttir.

This insert passes no key columns, so IdArttirKeyYok is the right member. IdArttirKeyArttir would expect a key list to scope on. I still need to check in VtIslem that IdArttirKeyYok generates the id the same way Tavsiye did, so lastInsert still carries a nonzero key. A test should insert a new detail line, check that the returned id is set, and check that the update then writes the remaining fields to that same row. While I am in this file I will remove the usings for BelmeRo.WS.Login and Kent.Localization, which are probably unused here. I will confirm that before removing them.